The printing status panel lays out its title/value pairs two to a row, which suits a low, wide bottom dock. The form actually opens in the narrow right-hand dock, though. There the four-column grid is squeezed: values get clipped or the panel has to scroll sideways, and the progress bar under them is hard to read. The panel should read cleanly in a narrow, tall dock. Every status field should be legible without horizontal scrolling, and the progress bar should stretch across the available width.

Today HyFrmPrintingStatus builds a TableLayoutPanel with ColumnCount = 4 and places each entry of ROW_KEYS as a title/value label pair. The pairs sit two to a row, at columns (i % 2) * 2 and +1, in row i / 2. The progress bar then goes in row ROW_KEYS.Length / 2, spanning all four columns. The comment says this was done for a low bottom dock. The panel really opens in the narrow right dock, so four auto-sized columns fight for a small width and the labels overflow.

I'm moving to a single column and stacking each value under its title. Title i goes to row i * 2 and value i to row i * 2 + 1. The margins change too: a small top gap above each title, and an 8-pixel left indent on the value so it groups visually with its title. I could have tried two columns (title beside value), but long titles or values would still crowd a narrow dock, and a vertical stack holds up at any width. With one column, the progress bar needs no column span and goes in row ROW_KEYS.Length * 2, right after the last value.

One detail matters for the bar. Dock = Fill inside an auto-sized row can behave oddly and blow up the height. So I anchor it Top | Left | Right and keep Height = 8, letting it stretch sideways and nothing more. ClientSize of 480×150 stays as is; the dock probably sizes the form anyway, and AutoScroll covers the taller stack. A check should confirm that every title precedes its value in one column, that the bar follows the last value, and that nothing scrolls horizontally at a narrow width.